In the login flow, the variable names for the card and plate lookups are crossed. The result of ObtenerTarjetas is stored in a variable named for plates, and the result of ObtenerMatriculas in one named for cards. The loop variable over plates is called `tarjeta`. Anyone reading or changing this code can easily misread which response drives which step. The names should match what each call returns, and behaviour should stay exactly the same.

After login, the code calls ApiServices.ObtenerTarjetas and keeps the result in `matriculasResponse`. When that call succeeds and returns at least one card, it sets the "TieneTarjetas" flag. It then calls ObtenerMatriculas into `tarjetasResponse`, clears the stored plates with EliminarMatriculasPersistencia, and writes each item as QR{n}/Matricula{n} while iterating with a variable named `tarjeta`. The logic is correct but every name is inverted. The comment above the block also describes `matriculasResponse` as the card list, which shows how misleading this is.

I will swap the names so that `tarjetasResponse` holds the cards and `matriculasResponse` holds the plates. I will call the loop variable `matricula` and update the comment to match. The alternative is to keep the names and explain them in a comment, but that only records the confusion. Renaming costs nothing and makes the code read correctly. The null fallback to an empty List<Matricula> stays, so a failed plate request still writes no entries after the clear. Both variables are local to this block, so nothing else depends on the names. The other view models are getting a similar `request` to `response` rename for consistency.

A test should confirm that the stored values are unchanged. Given some cards and two plates, it should find QR0/Matricula0 and QR1/Matricula1 in the order returned. With no cards, ObtenerMatriculas should not be called.